Before an update installer runs, the authenticity policy checks its Authenticode result: it must be signed and valid, and the publisher and issuer names must match what is expected. The expected publisher already carries a certificate fingerprint, but nothing compares it, so any certificate with the same names is accepted. The installer should be accepted only when its certificate's fingerprint matches the expected one, letter case ignored. When it does not match, the rejection message should show both fingerprints, in the same style as the name messages.

Today `ResultadoDoAuthenticode` carries only `Assinado`, `Valido`, `Editor`, `Emissor` and `Detalhe`. `PoliticaDeAutenticidade` returns a reason string for each failed condition, the last one being the issuer check, and returns null when everything passes. `EditorEsperado.ImpressaoDigital` is already available to compare against, but nothing on the result side supplies a fingerprint. `AuthenticodeDoWindows` already reads an `X509Certificate2` to get the names, so the thumbprint is easy to read from the same object in the same try block.

I will add the fingerprint to the record as an init property defaulting to "", not as another positional parameter. Existing constructor calls, including probably the test fakes of `IConferenciaDeAuthenticode`, keep compiling, and the Windows path sets it with an object initializer. In the policy, the new check goes after the issuer check, so the name messages still come first, which is more useful to a reader. It uses `StringComparison.OrdinalIgnoreCase`, because `Thumbprint` is upper-case hex while a configured value may be written in lower case. If reading the certificate throws `CryptographicException` or `IOException`, the fingerprint stays "", just as the names do, and it will not match a configured fingerprint. I still need to check how `EditorEsperado` is built and what value it holds, so real installers are not rejected once the check takes effect.

Existing tests that build a passing result with a fake will now fail unless they set `ImpressaoDigital` to the expected value, so those tests need updating. New tests should cover three cases: a matching fingerprint in different letter case passes; a different fingerprint is rejected with a message naming both values; and when the names already differ, the name message is returned rather than the fingerprint one.